The stock forms name the same add/edit mode in different ways: Operate_Add/Operate_Edit, Add/Modify, New/Edit, CREATE/MODIFY. This makes the add-versus-edit branching hard to follow and easy to mismatch between a list view and its form. Every stock list and add form should use one shared pair of names for the two modes.

In this list view, OnAddStorageInClick opens StoreStorageConsumeAddForm with OperateType.Operate_Add and a null id. The edit handler passes OperateType.Operate_Edit with the selected ticketId. Elsewhere, the consume add form checks CREATE and MODIFY, the loss form checks Add and Modify, and the storage-in form checks New and Edit. Each pair stands for the same thing, and its spelling depends on the file. I am settling on OperateType.ADD and OperateType.EDIT everywhere. The other option is to keep a few of the older names as aliases, but that would leave the inconsistency in place.

This file needs only the two call sites changed. The consume form's constructor and its save path also have to compare against ADD and EDIT. Otherwise an add would set neither the title nor the status, and an edit would never set ticket.Id. Those comparisons must change at the same time as the call sites. Because the enum itself is probably changing, any file still using an old member name will probably stop compiling, so I should search the whole project for the old names. A test should check two things. Adding opens the form with a generated SO number and a null id and then calls AddStoreStorageOutTicket. Editing keeps the ticket id.